When MaxChannels is raised on an instrument, the extra slots in its channel array stay null. The channel range array is not grown to match. Code that loops up to the channel count, such as device creation and saving the configuration, then fails on the new slots. Growing the channel count should give every new slot a working channel with a default range, the same as the constructor gives.

Today the MaxChannels setter sets maxChannels and calls Array.Resize on ChannelGroup.channel, and nothing else. Shrinking is fine. Growing pads the array with nulls, but the comment already says OnDeviceCreate and SaveConfig expect every slot up to maxChannels to be filled. daqChannelRanges also keeps its old length, so an index past it probably throws. I am adding a FillChannels helper to the channel group. It walks the array and, for each null slot, creates a Channel with the owner and index and hooks PropertyChanged and ErrorOccurred the way the constructors do. I put it in the group rather than in each instrument because the other instruments' setters need the same fix.

For the ranges, I grow daqChannelRanges only when it is shorter than maxChannels. Each new entry is Range(1e7f, 1f, false). I need to check that this matches what the constructor uses. If ranges are not kept in step on shrink, the array can stay longer than the channel count, and that is harmless. A test should grow MaxChannels and check that every channel is non-null, sends its events, and has a range. It should also shrink and grow again so that channels that already exist are reused and not replaced.